Every manufacturer statistics class (HP, Lexmark, Epson, Canon and others) records its counters by reaching through the instance as `this.Statistic.AddCounter(...)`. Registering a counter on a printer device needs no state from the particular statistics object, so that instance access is misleading: it suggests per-object counter state that does not exist. It also ties every model class to an instance member we want to stop depending on. Counter registration should be called in the same shared way from every model class, and the counters collected and the values read must stay exactly as they are today.

In this HP model's counter-loading method, each counter is built from an SNMP reading through `SnmpHelper.GetResponseInt32` with a fixed OID and then handed to `this.Statistic.AddCounter(this.printerDevice, counter)`. There are six such counters: small size, color page equivalent, jobs printed, mono jobs printed, edge to edge, and private black page equivalent. The device is passed in explicitly each time, so `AddCounter` already receives everything it works on. The only job the `this.` qualifier does is to route the call through the instance member `Statistic`.

The fix is to call `Statistic.AddCounter` without the `this.` qualifier. That way the call also compiles against a shared member, probably a static one, and not only against a per-instance one. I am deliberately leaving `this.printerDevice` alone. The device is real per-instance state, and stripping every `this.` would blur the point I am making. This is a narrow change to how counters are registered, not a general style sweep. I also want to avoid wrapping the call in a local helper on the base class, because that would keep the instance indirection I am trying to remove.

The same call pattern appears in the other manufacturer classes: the other HP models, Lexmark C543 and C544, Epson WF5190 and WF6090, and the Canon classes, including the loops that add one counter per index. All of them have to change together, or any class left using `this.Statistic` stops matching the shared form. Some probably stop compiling if the instance member goes away. I still need to search the whole solution for any remaining `this.Statistic` uses and check how `Statistic` is now declared, so that the unqualified name binds to the intended member and not to a same-named property on a base class.

The behaviour must not move at all. Each OID stays the same, each `CounterType` stays the same, and the order of `AddCounter` calls is unchanged. That matters because the HP classes later walk `printerDevice.CountersList` to remove duplex entries. A test should load counters for a stubbed HP device with known SNMP responses. It should then assert that `CountersList` holds the same counter types, totals and order as before, and do the same for one Lexmark and one Canon model.